Several things in the workspace chat go wrong. Switching agents sometimes leaves the model and effort pickers blank. Reloading the agent list, such as when the window loads providers again, throws away the agent, model and effort I picked. While a turn is running I can't send anything, so I can't queue a follow-up. The changed-files view goes stale after a turn or a revert. The slash menu ignores new Claude commands. Opening a conversation from an agent other than the one selected hands that agent's session state to the wrong one, for example a Codex thread id to Claude. Each of these should work.

When the selected provider changes, the toolkit-generated setter calls OnSelectedProviderChanged first. That handler picks the first model, picks the effort whose key is "medium", and falls back to EditMode if the current mode isn't offered. Only after that do the NotifyPropertyChangedFor notifications for Models, Efforts and Modes go out. So the ComboBoxes are asked to select an item that isn't in their ItemsSource yet, and they drop it. The fix is to raise the three list notifications at the top of OnSelectedProviderChanged, before any selection is made, and to drop them from the attribute. I'm also adding EffortBars to the attribute so the effort display follows the provider.

LoadProvidersAsync currently always chooses the conversation's provider or the first one found. Any reload after load therefore undoes a choice the user made. I'll capture the selected provider name, model and effort before clearing Providers, because clearing can let the bound ComboBox null out the selection. Then I prefer the same name in the new list, falling back to the conversation's provider and then to the first. Assigning the provider still runs OnSelectedProviderChanged, which resets the model and effort. So when the kept name matches, I restore the saved model and effort afterwards. I match on name rather than reference because discovery returns fresh ProviderOption instances. The restored model and effort are the old objects. Whether the pickers accept them probably depends on these option types comparing by value, and I need to check that.

Send is a plain async RelayCommand, so the toolkit disables it while a turn is awaiting. That makes the queue unreachable from the UI. Setting AllowConcurrentExecutions keeps the command enabled. Send already distinguishes a Boo command, a message while a turn is running, and a new turn, so a second execution during a busy turn should land in Queue and not start a parallel turn. I want a test that pins this down.

The changed-files list is refreshed only when the window is activated. I'll call ReloadChangedFiles once the checkpoint comparison finishes at the end of a turn, and after each revert. That means RevertChange and RevertAll can no longer be static. RevertAll reverts row by row, so it reloads once per row not already reverted. That's acceptable for now. For slash commands, I'm adding a small public SlashCommandsChanged that raises SlashSuggestions. The window subscribes to the global SlashCommands.Changed event and unsubscribes when it closes.

The state leak happens when a conversation is opened. After resetting, the provider is given conversation.ProviderState whenever one exists, even if that conversation belonged to an agent that isn't present or isn't selected. A Codex thread id then reaches Claude as a session to resume. I'll load the state only when SelectedProvider's name equals conversation.Provider. Otherwise the chosen agent starts fresh.

Tests with a fake claude on PATH should cover three cases. First, with a turn held open, the Send command still reports it can execute, and a second message goes into the queue and is sent after the first turn finishes, for two calls in total. Second, opening a saved Codex conversation while only Claude runs, then sending, keeps Claude selected and calls it without "--resume". Third, with a dummy codex also on PATH, choosing Codex and an effort, then reloading providers, keeps both.